These document-engine validations no longer compile against the current data context API. The contract update passes the detail alias under a parameter name that probably no longer exists, and the technical-sheet query goes through an inner connection member. They should build again with unchanged behaviour.

Two calls in this file use the document context the old way. After a movimiento's NumIdContrato is set, the code calls engineDocument.Context.UpdateAsync with the named argument detailAlias, taking the value from Config.Behavior.DetBehavior.DetailAlias. The reservation check loads EvvaRex_vw_JALSALIA_SOA_FichatecnicaProduccion rows for the line's NumIdTransaccion through doc.Context.dpCx.GetListAsync. The context now probably names that UpdateAsync parameter alias and offers GetListAsync on itself, so both call sites need to follow that shape. Two of the other files that change alongside this one already call the context directly, for example passing it to Cx.Clone and to TrasladarPosACxC.

I only adapt the calls. I keep the same alias value and the same anonymous filter on transaccion, and I leave the surrounding logic alone. I still need to check that the context's GetListAsync runs the same query on the same connection and transaction that dpCx used, so the reservation reads see uncommitted document writes. A test should confirm that the contract update still targets the detail alias and that the technical-sheet rows come back for the line's transaction.